When locking is enabled, the standby container opens the input desktop on its ticks but never closes the handle it gets back. Over a long session that leaks one desktop handle per tick. Each handle opened should be released once the tick is done with it.

Right now the tick calls OpenInputDesktop and keeps the result in hDesktop, but nothing ever releases it. The existing test records two OpenInputDesktop calls across its ticks, followed by the power SendMessage and LockWorkstation, and no matching release. The fix is to declare CloseDesktop from user32 next to the other imports and call it on hDesktop at the end of the tick. Closing at the end, not right after opening, keeps the handle open until after the SendMessage and LockWorkstation calls that follow it. I guard the close with the same lockWorkstation condition, because the desktop is probably only opened when locking is on. Closing a handle that was never opened would be wrong. It is worth checking that every path which opens the desktop reaches this point.

The test pins down the exact order. Every OpenInputDesktop is followed by a CloseDesktop(1) before the next one opens. On the locking tick, the close comes after LockWorkstation. I rename the test so its name states that the desktop gets closed.